Exporting fails silently. If the target directory cannot be created, or a file cannot be written, the export just stops and only a trace code appears. Users should see an error message explaining why. Separately, repeated print previews should not pile up undisposed preview dialogs.

Right now the directory creation and the per-file export loop both use bare catch blocks. They write trace codes "0106" and "0107", flush, and return, so the user gets no feedback and the exception detail is thrown away. I'll catch the exception into a variable and show its Message through the existing OKBox.ShowDialog. I'll use the dictionary's "MainFormTitle" caption and the ERROR icon so it matches other dialogs. The trace lines and the early return stay as they are. Any partially exported files are probably left in place, as they are today. Checking what happens to the fFirstFileExported state on failure still needs a look.

In the print path, the code assigns a new PrintPreviewDialog to m_PPDReport each time PrintPreview is set, and never disposes the old one. I'll dispose the previous instance when it isn't null before creating a new one. Tests should check that a failed directory creation or file write shows the message box and aborts, and that repeated previews dispose the prior dialog.